The player's firing code fetches the projectile into a second, separate local variable, even though the method probably already holds that projectile in a local. The code should work the same but read more clearly, with one consistent local per object and no redundant lookups.

When IsFired is true, the method reads this.MyProjectile into gameObjectNext. It then detaches it from its parent and moves it to just in front of the player on z, 0.1f closer than the player's own z. Finally it sets MyDirection on its WordName_Projectile to -1 or 1 depending on IsFlipped. The method already declares gameObjectLocal, probably holding the same projectile. Keeping two names for one object is confusing, and the two could drift apart if MyProjectile changes. I will use gameObjectLocal throughout this branch and drop gameObjectNext. Before I do, I need to confirm that gameObjectLocal really refers to the projectile at this point, and that it is not null here.

This is part of a wider naming cleanup. In the main camera, a local named gameObject hides the inherited member, so I am renaming it to gameObjectLocal. In the projectile, the `as WordName_MainCamera` cast is redundant because GetComponent is already typed, so I am removing it. A quick check should confirm that a fired projectile still unparents, sits in front of the player, and travels left when flipped and right otherwise.